When more than one Railgunner model wears one of the Risque skins, switching one of them back to another skin strips the accessories from the wrong model, usually whichever model was dressed last, or from every model at once. Each model should keep or lose only its own accessories. Accessory bones should also be added to the end of the bone list when no existing bone qualifies, not placed before the last one.

Today the code that handles a switch away from these skins calls ClearSkinModifications on LastModelObject, not on the modelObject it was given. So if two Railgunners are spawned, changing the first one's skin removes the second one's accessories and leaves the first one's in place. Pointing the clear at modelObject is not enough by itself. ApplySkinModifications loops over the shared static ModificationList and passes each Modification straight to ApplyModification. Any per-model state stored on that object, probably the spawned instance, is overwritten by the next model and shared by all of them. Clearing one model then reaches the others' accessories. I will give each model its own copy of each modification, made with a shallow MemberwiseClone inside a Copy method on Modification. A shallow copy is enough as long as any per-model state is assigned on the copy after cloning, while the prefab and paths can stay shared. That needs a look in ApplyModification. I will also rewrite the doc comment so it no longer says clearing depends on LastModelObject.

Separately, when no bone qualifies, the insertion-index helper falls back to BoneList.Count - 1, which puts the new bones in front of the last existing bone. When nothing qualifies, targetBone's subtree runs to the end of the list, so the right index is BoneList.Count. Tests should spawn two models, put the skin on both, and switch one back to the default. The other model must keep its DynamicBone accessories while the switched model loses its own. The tests should also check that the butt and antenna bones are placed in the right order.